The interpreter's parameter reader (StepParamReader) and several code generators all call VarAssignmentCodegen.IsSimpleVarKey in the Abstractions compilation namespace. They use it to decide whether "$= x" names a variable. So these runtime pieces depend on a helper that belongs to statement emission. That dependency should go away, and the type should again do only one job: building the assignment statement. Runtime behaviour must not change.

Today StepParamReader, when a raw value starts with "$=", trims the rest. If VarAssignmentCodegen.IsSimpleVarKey accepts it, the reader returns context.GetVar; otherwise it evaluates the expression. That is the only reason this file imports Quicker.ActionRuntime.Abstractions.Compilation. StepCodegenHelper and JsonExtractOutputCatalog have the same tie. VarAssignmentCodegen should only emit ctx.SetVar or use the hook, so I move the rule out to each caller and delete IsSimpleVarKey and its doc comment.

Here I write a private IsSimpleIdentifier as a plain loop. It rejects null or whitespace, requires a letter or '_' first, then allows only letters, digits or '_'. This matches the old rule. The old check rejected empty strings, and whitespace can't pass the character test anyway, and the expression is already trimmed. Duplicating a one-line rule in a few places is a cost I accept to drop the cross-layer coupling. The two codegen files get their own copies. A test should pin down that "$= _a1" reads the variable while "$= 1a", "$= a.b" and "$= " go through evaluation. The interpreter and the generated code should still agree on each case.